Loading a prefab from Resources, or finding a scene object's component by name, means wrapping the string inside a static GameObjectTool call, which reads awkwardly at call sites. Callers should be able to do this directly on the path or name string, while existing static calls keep working unchanged.

GameObjectTool is already a static class, and today InstantiateResources, its generic variant, and Find<T> all take the path or name as a plain string parameter. The behaviour is right: null when Resources.Load gives nothing that casts to GameObject, and null when GameObject.Find misses an object (it sees only active ones) or the component is absent. The awkwardness is only in how callers invoke them. Marking that first string parameter with `this` makes each one an extension method. Then a call like "Prefabs/X".InstantiateResources<Foo>() reads from the string outward, and the old static form still compiles. I prefer this to adding separate wrapper methods, which would duplicate logic.

The bodies stay exactly as they are, so the null-return contracts hold. Because these methods now show up on every string, I should check for name clashes with other string extensions in the project. A test should confirm that the extension and static calls return the same result, including null for a missing path and for an inactive or missing object.